The test harness does not fully reset the game between tests. AchievementManager keeps a static dictionary of achievement data keyed by player id, and whatever one test puts in it carries over into the next test. A test that checks achievements survive a restart cannot tell whether the data came back from disk or was simply left over in memory. Each simulated new game or restart should begin with the achievement state cleared, the same as a real cold start.

Today the reset routine clears Host, nulls the DataManager and OnlineParams singletons through Set, and nulls every delegate field on EventManager and GSEventManager. It does nothing to AchievementManager. Its achievementDataByPlayerId dictionary is static, so it lives for the whole test process. If I add a test that fills that map, calls the private Save, restarts, and compares what Init read back, the test passes even when nothing was loaded, because the old entries are still in the map. I plan to clear the dictionary in the reset, through Get and a cast to IDictionary. Setting the field to null could break Init if it expects the map to exist, and replacing it would mean naming the generic type. I'm fairly sure the same object is kept after a restart, so a test that holds a reference to it will see whatever Init puts back. That is worth checking.

While I'm here, Set, Get and Call each repeat the same two steps: find the type (the target itself when it is a Type) and pick the instance (null for statics). I'll pull those into two small helpers and make each accessor one line. Behaviour does not change. The achievement round-trip test should check that the reloaded data's XML matches what was saved, including WINDMAKER and BOMB_SQUAD.